When the top scroll view is dragged or flung quickly, the content fitter advances only one step per update, so the recycled items fall behind the visible position and blank gaps or wrong items show. Items should catch up to the scroll position fully in one update.

In the update logic, when the anchored position passes a threshold, the code recomputes StepS and Step2, resets DownUpdateTreshHold and UpUpdateTreshHold to Step2 plus or minus 175, and then calls ScrollDown or ScrollUp exactly once. Each call probably shifts TopUpdateIndex by a single item. After a large jump the target step StepS can sit several items away from TopUpdateIndex, and one call per frame can't close that gap. So the visible content lags, and because the thresholds are already reset to the new position, the check may not fire again to finish the job.

I'll repeat the call until TopUpdateIndex reaches StepS: ScrollDown while it is below StepS, ScrollUp while it is above. A do-while keeps the existing single call even when the index is already aligned. The open risk is an endless loop if ScrollDown or ScrollUp ever stops moving TopUpdateIndex, for example at a list bound, so I still need to check how those methods clamp. A test should jump the position several steps at once in each direction and check that TopUpdateIndex equals StepS after one update.